When the access-rights object on a page is cleared to null, the page's CanCreate, CanDelete, CanRead and CanUpdate notifications never fire. Bound controls keep showing the old permissions. Any change to the rights object, including to null, should notify all four so the UI matches the current rights.

In OnPropertyChanged, when the rights property changes, the page first detaches IAccessRightControl_PropertyChanged from the old value if that value is an ICRUD. It then attaches the handler to the new value, but only if the new value is an ICRUD. The four SendPropertyChanged calls for CanCreate, CanDelete, CanRead and CanUpdate sit inside that second branch. Setting the property to null, or to anything that is not an ICRUD, therefore unsubscribes quietly, and bindings still show the permissions of the object that is gone.

I plan to keep the subscribe step conditional and move the four notifications out of the ICRUD branch so they run on every change of this property. I also need to update the doc comment, which currently says the notifications fire only for a new rights object. A test should clear the rights object and check that all four Can* notifications are raised. It should also check that changes on the old object no longer reach the page.